The active UI language is stored in a field named `_prevLang`, which reads as if it were the previous language. Award-box mode values are passed around as the bare numbers 1 to 4. Both make the UI code easy to misread. The code should say plainly what these values mean.

In UIMatch, `Start` checks `Lng._prevLang == "en"` to pick the English fail image. The win path calls `UIAwardBox.Instance.Show...` and `ShowNoUI` with a literal `2` for the tournament mode. `_prevLang` is actually written by `UIManager.GetLng`, `MainData`, and `Lng.SetLanguage`, so it holds the current language, and the name misleads anyone reading it. The numeric mode codes line up with `MainData.GMode` members: 故事 is 1, 锦标赛 is 2, 无尽 is 3, 石中剑 is 4. That mapping is probably correct, but I still need to confirm the enum's underlying values before casting.

I'll rename the field to `_curLang` and `GetPrevLang` to `GetCurLang`. Each reader and writer across the UI classes gets updated in the same pass. UIMatch will use `(int)MainData.GMode.锦标赛`. I'm keeping the int parameter rather than changing `UIAwardBox` to take `GMode`, so the switch cases just use matching casts. I'll also rename `ChangeCreateSpeed` to `GetHeadBonus`, and any callers of it need to be updated too. Behaviour should not change. A check should confirm that English still gets `bgFail_en`, and that a tournament win still loads rewards from `matchScenes`.